The web services base class and the code around it need to build against the API exception types, which probably now live in their own namespace. Callers should also be able to fetch content without passing a cancellation token when they have none to give.

Right now `GetContentRequestAsync(ApiRequestParameters, CancellationToken)` requires the caller to pass a token. Its summary says it either returns true or throws, because `EnsureSuccessStatusCode` already throws on a failed status. Callers with nothing to cancel still have to write `CancellationToken.None` or `default`. I am giving `ctk` a default value of `default` and not adding an overload. An overload would only forward to this method, while a default parameter keeps every current call site working unchanged. The edge case to keep in mind is that a defaulted token never cancels, so a caller that omits it gives up the ability to stop the request. That is acceptable for those callers.

The file also needs a using for `dralaVia.Mobile.Core.WebServices.Exceptions`, because the exception types it works with probably come from there. The synchronization code and a repository-facing service get the same using. I still need to check whether other callers of these exceptions need it too. A test should call `GetContentRequestAsync` without a token and confirm it returns true on success. It should also confirm that a failed status still surfaces as an exception.